The rose-tree module is missing its editing operations. Callers cannot attach a node under a parent (`add`), detach a node from its parent (`rm`), or take a shallow copy of the top few levels of a tree (`prefix`). Several helper closures that folding, depth measurement and filtering depend on also have no behaviour yet. Those operations and the depth measure should work like the rest of the module: a new child shows up last in printed output, removing a node takes out exactly that node, and a prefix is a separate copy that leaves the original tree unchanged.

A `TreeNode<a>` holds a `Value`, a `ChildNodes` list and an optional `ParentNode`. The module already has folding built on `FoldTree` and predicates such as `forall`. Several closure classes are declared with their fields and constructors but no `Invoke`: `NodeFilterClosure`, `FoldNodeClosure`, `DepthMeasureFunc` and `DepthNodeFactory`. Each needs a body, and the public `add`, `rm` and `prefix` need to be written on top of them.

For `add`, I cons the child onto the front of `ChildNodes` and set its `ParentNode` to `Some(parent)`. Prepending is cheap on an F# list. The printers reverse the children list, so front-insertion still shows children in the order they were added. Appending would break that convention and cost linear time.

`rm` gets the parent from `ParentNode` and filters the parent's children through `NodeFilterClosure`. It then clears the node's own parent link and leaves its subtree in place. `None` is represented as null, so I check `ParentNode != null`, which makes `rm` on a root a no-op. The filter compares with `object.ReferenceEquals`, not structural equality. Two siblings can carry equal values and equal subtrees, and comparing by value would drop both. Comparing by reference also avoids walking whole subtrees for each comparison.

`FoldNodeClosure.Invoke` only forwards to `FoldTree` with the stored folder, so the fold can recurse through the children list. `DepthMeasureFunc` gets the folder for depth: it returns 1 plus the maximum of the child depths, with 0 as the starting value of the fold. A leaf has an empty list and so gets depth 1, the same convention that `prefix` uses for the root.

`prefix(depth, t)` starts `DepthNodeFactory` at level 1. At each level the factory makes a fresh node with the same value, no children and no parent. While `level < Depth` it maps over the original children, builds their copies recursively at `level + 1`, and points each copied child's `ParentNode` at the new copy. The original tree is never written to. The copies link to each other, so the result is a proper standalone tree and `add` or `rm` work on it. I considered sharing subtrees from the original below the cut instead of copying them. That would leave parent links pointing back into the original, and later edits would hit both trees, so I copy everything. If `depth` is 1 or less, the condition fails at once and the result is a single copied root node. Values are shared, not cloned, which is fine for immutable payloads.

Tests should cover these behaviours:
- After adding a, b and c to one parent, the children list is c, b, a and each child's parent is that parent.
- `rm` on one of two structurally identical siblings removes only that sibling and clears its parent.
- `rm` on a root changes nothing.
- The depth measure is 1 for a single node and 3 for a chain of three nodes.
- `prefix` with depth 2 on a three-level tree keeps the root and its children but gives the children no children of their own.
- `prefix` leaves the original untouched, and the parent links in the copy point to copied nodes, not original ones.